On a gamepad, opening the profile menu with a role filter that matches none of the player's heroes breaks pad navigation: the empty hero grid throws, and pressing RB does not move on to the next role. An empty role should leave the grid with no selection. The shoulder buttons should then cycle to a role that has heroes and focus its first hero.

Right now UIProfileMenuSectionNavigation fills a missing or hidden selectedChild from the first visible control in CharactersList. It calls GetComponent directly on the result of FirstOrDefault, which returns null when no icon is visible. The existing comment admits that this throws on an empty grid. SelectFirstHero has the same weakness. After WaitForEndOfFrame it calls selectedChild.Select() whenever the menu is visible, so a null selection throws there too. Once either throws, pad handling for the menu probably stops, and RB never reaches the next role. I treat "no visible icon" as a real state with no selection. I null-check the first visible control before taking its UISectionControl, and SelectFirstHero only selects when selectedChild is non-null.

I could hide the empty filter or skip to a non-empty role at open time instead. But the menu should show the empty role honestly and let the player move on. The test keeps two heroes and checks the middle filter so the grid starts empty, then presses RB. It should pin Troll and Swordsman as the shown cards, the first list item as dfGUIManager.ActiveControl, and no engine exceptions.